The prerequisite check that runs before translation reads like scaffolding. Its resource manager parameter is named as if it only ever took a test instance, though it is the one real callers pass for every localized title, message and missing-file display name. The missing-files list also carries a stray verbatim-identifier prefix that suggests a keyword clash where there is none. The main form has the same problem, with controls whose names don't match what they show. I want names that say what each thing is, so the code is easier to read and review. Nothing the user sees should change.

TryTranslate in PrerequisiteChecker first shows an informational notice, before any file is probed. It then probes a fixed set of files under startingFilesPath by plain concatenation. For each file that is absent, it adds a localized display name to a list. If any probe failed, it shows an error dialog with a header line followed by the joined names, hides progressForm and returns false. Every localized string passes through the parameter called testResourceManager together with culture. That name is misleading. This is the production path, and nothing in the method treats the manager as a test double. The list is declared as @strMissingFiles, but every later use refers to it as strMissingFiles. strMissingFiles is not a C# keyword, so the @ does nothing and only confuses a reader.

What I want here is a rename only: testResourceManager becomes resourceManager, and the @ comes off the declaration. The @ form and the bare form already bind to the same local, so dropping the prefix cannot change which variable the Add calls or the later join touch. I am deliberately leaving the rest of the method alone: the order of the probes, the lookup ids, the dialog kinds and animations, the non-short-circuiting | chain in the failure condition, and the hide-then-return-false sequence. I could collapse the repetitive probe blocks into a table-driven loop, but that would turn a naming cleanup into a behavioral refactor, and the review would have to re-prove that each id still pairs with the right display name. That belongs in a separate change if anyone wants it.

The main risk of renaming a parameter is named arguments. Any caller that writes testResourceManager: at the call site will stop compiling. I need to search the project for calls to TryTranslate and check how they pass arguments. The class implements ILocalizedTextMatcher. If TryTranslate is declared on that interface, its parameter name there should probably be renamed too, so the two stay consistent. Named arguments bind against whichever static type the caller uses, and a mismatch between the interface and the class would be a trap for later.

The same cleanup extends to MainForm2's designer code. Fields such as ArchiveNameHeader, ArchiveDateHeader, NotesLabel, VersionLabel, BuildLabel, AuthorLabel, LicenseLabel and PathLabel sit on the section list, the data list, and the clubs, grounds, officials, nations and players tabs. Their names say nothing about those places. They become SectionHeader, DataHeader, FolderLabel, ClubsTitleLabel, GroundsTitleLabel, OfficialsTitleLabel, NationsTitleLabel and PlayersTitleLabel. Designer fields are referenced from many places: the field declarations, property assignments, Controls.Add calls, and probably event handlers or code in the main partial. Every reference has to move with the rename, or the form will not build. A compile-only rename catches most of this. Anything that looks controls up by their Name string would not be caught by the compiler, though, so I should check whether any code does that.

Edge cases are limited, because the runtime logic does not change. The notice still appears even when every file is present. Display names still come from the resources, not from the probed paths. The error still lists every missing name one per line. The caller still owns and closes progressForm after a false return.

A test should pin down that the behavior survives the cleanup. With every probed file present, TryTranslate returns true and never hides the form. With one or more files absent, it returns false, hides the form, and the error message contains exactly the localized names for the missing files, in probe order. FileExists is called through this, so it may be possible to control it in a test, but that still needs a look. A build of the whole solution is the real check for the form renames and for any named-argument callers.